When I finish editing a video and the edit window closes, the main window does not carry on refreshing that video's details the way it does after the old cutting window. The waiting spinner may also not be stopped. I want the main window to finish that refresh after an edit. This file also has unused usings that should go.

On close, this edit form calls ClearLogoItems, then SysPersistence.frm_Main.ResetPlayPosition(false), then Close. It never hands control back to the main window's WaittingCuttingUpdate, which does the post-playback refresh and stores the form in frmCutting. That method takes a frmVideoCutting, so this form cannot be passed in today. I will change its parameter to frmVideoEdit and call it with this, after ResetPlayPosition and before Close, while the form is still alive. The main window probably needs to end this form's spinner once its refresh is done, so I will make StopShowWaitWindows public instead of private. Writing a second copy of the refresh inside this form would split the same logic across two places, so I am not doing that.

Any remaining caller that passes a frmVideoCutting, and any use of frmCutting that expects the old type, need a look. StopShowWaitWindows sets StopWaitingFlag and acts only when Global.RecordingWaitThread is Running, so calling it after the thread has stopped should be harmless. I will also drop the unused usings here: Imaging, Management, Diagnostics, the CourseWareProxy namespace and XmlSerialization. A test should check that closing the edit window triggers the main window's refresh exactly once and that the spinner ends up stopped.